The SerializableDictionary copy constructors allocate an empty Dictionary and then immediately replace it with a copy of the source's entries. The first allocation is wasted work and clutter. The constructors should build the copy once, and behaviour should stay exactly the same.

Both copy constructors, the one that keeps inOther's tags and the one that takes inKeyTag and inValueTag, assign m_Dict twice. The first assignment creates an empty Dictionary<Tkey, Tvalue> that is never used. The second builds a new dictionary from inOther.m_Dict. The empty one is just garbage. Dropping the first assignment keeps the independent-copy behaviour the summary comment promises, because the remaining line still creates a fresh dictionary rather than sharing inOther's. The tag assignments stay as they are.

This sits alongside similar cleanups elsewhere, such as a redundant local in LowPassFilter and unneeded casts and qualifications, so I am keeping the scope to these two lines only. A null inOther already throws when inOther.m_Dict is read, and that does not change. The new dictionary probably still uses the default comparer rather than the source's, as it did before. A test should check that the copy has the same entries and tags, and that changing one instance does not affect the other.